Two behaviours in the town are wrong. Switching to a camera that is already live leaves it at priority 0 instead of 10. An interactable with a higher priority is only chosen over the current one when it is also nearer, so the player ends up targeting the wrong object. The town tests should require the corrected behaviour: priority wins first, then distance.

In CameraManager.ChangeVCam, the new camera's Priority is set to 10 before the brain's active camera is set to 0. When the requested camera is already the active one, such as PlayerVCam after the town loads, the second write wins and leaves it at 0. Swapping the order fixes this. The town load test then pins it by asserting that CameraManager.Instance.PlayerVCam.Priority equals 10, next to the existing Live.name check.

In CharacterInteraction, a candidate replaces the current interaction only if its priority is strictly higher and it is also nearer. I want priority to decide first, with distance only breaking ties between equal priorities. The interaction test's name and its first assertion still describe the old rule. With the player at (-5,0,0), the beacon that Put places at (-3.8,0,0) is probably higher priority than the trial, so it must be selected and the trial must not. The rest of the test, which sets beacon.prio to 5 and moves it, still needs a look to confirm that its expectations match the new ordering.